The managed wrapper for the MCPForUnity.Runtime.dll `<PrivateImplementationDetails>` class looks up its native class and the two static field handles, but never makes sure the native class is initialized. Reads of those static data fields should see initialized values, not data from a class that was never initialized.

Right now the static constructor of `_PrivateImplementationDetails_` stores the class pointer from `IL2CPP.GetIl2CppClass` for "MCPForUnity.Runtime.dll" into `Il2CppClassPointerStore`. It then resolves the two hash-named field infos with `IL2CPP.GetIl2CppField`. Nothing in it runs the native class's static initializer. If the runtime has not touched that class yet, a static read through those field pointers can hit storage that was never set up. This class holds compiler-generated data blobs, so a read too early probably returns zeros or fails.

I plan to call `IL2CPP.il2cpp_runtime_class_init` on the pointer just after it is stored and before the field lookups. Then the static constructor leaves the class ready for any later access. Doing it once in the static constructor is simpler than initializing the class in every field accessor. The call only makes sense with a valid pointer, so it has to come after the lookup. A test should read one of the static fields on a fresh start and check it holds its real data.